The BPSK functionality still uses the old controller-type names (Opal, CompactRio) and the old generator setting names. It is out of step with the renamed 9431 controller types (LV9431_10, LV9431_20) and the PRBS_* and Noise_Level generator settings that the ASK, QPSK and QAM functionalities now use. BPSK should follow the same vocabulary. It should keep choosing the right 9431-10 or 9431-20 file set and parameter provider, and it should start the PRBS generator with a user-entered "01" pattern. Otherwise it diverges from the other modulators or fails to build against the updated shared types.

Right now `AssignFilesPath` picks the 9431-10 files when the type is `ControllerType.Opal` and the 9431-20 files when it is `ControllerType.CompactRio`. Any other type leaves the paths alone. `InitializePIP` builds `TelreRaPIP` only for Opal and `TelreRaPIP_20` for everything else. `InitGeneratorSettings` writes six values through setting names like `GeneratorCarrierFrequency`, `GeneratorModulationType`, `GeneratorAmplitude`, `GeneratorBinarySequenceMode`, `GeneratorBinarySequence` and `GeneratorBitRate`. It sets the sequence mode to `Repeated`. The sibling functionalities now use `ControllerType.LV9431_10` and `LV9431_20`, and a `GeneratorSettings.Setting` vocabulary built on `PRBS_Frequency`, `PRBS_n`, `PRBS_Delay`, `PRBS_Mode`, `PRBS_Sequence` and `Noise_Level`. This file has to move to those names too.

The controller mapping is straightforward. The branch that loads the "9431-10 Files" becomes LV9431_10, and the branch that loads the "9431-20 Files" becomes LV9431_20. The TelreRaPIP branch gets the same treatment. I'll update the two comments so they name the new types. The paths themselves, the fall-through behaviour for other types, and the default-to-`TelreRaPIP_20` rule all stay as they are.

For the generator, I keep the numbers and the sequence as they are: 900.0F, 6, 1.0F, "01" and 0. I move them onto the PRBS names. The carrier frequency goes to `PRBS_Frequency`, the modulation-type 6 goes to `PRBS_n`, the 1.0F goes to `PRBS_Delay`, the sequence goes to `PRBS_Sequence` and the trailing 0 goes to `Noise_Level`. This is not a one-to-one copy of the QPSK assignment, which puts its amplitude into `PRBS_n` and its last zero into `PRBS_Delay`. I'm matching what each old BPSK slot meant here, not the QPSK ordering, and it is worth a second look that `PRBS_Delay` accepts a float of 1.0. For the mode, `Repeated` is replaced by `BinarySequenceMode.User_Entry`. That is what the QPSK and QAM functionalities pair with a literal "01" sequence, and without it the "01" would probably be ignored.

Other files that still reference Opal, CompactRio or the old setting names probably need the same treatment, so I'll search for leftovers. A test should pin down three things. First, each of LV9431_10 and LV9431_20 yields its own bit, out, dll and firmware paths, and any other type leaves them unchanged. Second, `InitializePIP` picks `TelreRaPIP` only for LV9431_10. Third, after `InitGeneratorSettings`, the six settings hold 900, 6, 1.0, `User_Entry`, "01" and 0, and `NoiseImplemented` is true.